The cage view model no longer compiles against the reworked formatting and cage APIs. The data-format enum members now name their target unit explicitly, for example a kilogram mass format and a metre length format, instead of the vague old names. Adding a longitudinal bar to a cage element now takes an explicit second argument. The view model needs to build again. Its density-ratio display must keep the same values in metric and imperial projects, and creating a default cage element must keep working.

This view model adds an HA16 longitudinal bar to a new rectangular cage element when it creates a default cage element. Today it calls AddLongitudinalBar with the bar alone, and the signature now wants a second boolean. I pass false. My guess is that this skips whatever extra work the flag turns on, such as notification or recomputation, because RefreshElementLists runs right after the element is added to the model anyway. I still need to check what the flag means in the cage element before settling on false. The other call sites of AddLongitudinalBar need the same review.

_unitConversionRatio divides the formatted value of one kilogram by the cube of the formatted value of one metre. In metric both are 1, so the ratio is 1. The old members EnumDataFormat.Mass and EnumDataFormat.Length are gone, so I move to KilogramMass and MeterLength. The listing view model makes the same swap in its matching ratio, so the two stay consistent. I keep the formula itself as it is, since only the identifiers change. The NaN behaviour the rounded display relies on is untouched. A test should pin the ratio to 1 in metric and to the expected imperial density factor. It should also check that a new cage element carries one HA16 longitudinal bar.